The qualified routing problem compiler reports rejections with issue codes that do not line up with the vocabulary consumers are meant to match on. A single catch-all code covers both a broken revision history and compiled values that fail the immutable problem contract. Several other codes describe the failure loosely ("duplicate" for a non-unique intent, "scope" for a bad net-class payload, "rule missing" for a malformed project). Each rejection should carry a precise code naming what is wrong with the source: the root, its history, the revision hash, the intent, an existing plan, net-class constraints or project minimums. Callers and tests can then tell the failures apart.

Right now every rejection path in QualifiedRoutingProblemCompiler adds a finding through findings.Add with a QualifiedRoutingCompilationIssueCode, a subject id and a diagnostic sentence. The sentences are already specific. The codes are not. CompilationContractViolation is raised in two unrelated catch blocks. One catches ArgumentException or InvalidOperationException when the compiled values do not close under the routing-problem contract. The other catches ArgumentException, InvalidOperationException, FormatException or OverflowException when the current root and its genesis-rooted history do not form a valid revision chain. A consumer looking only at the code cannot distinguish a corrupt history from a construction failure, and that is the main thing I want to fix.

My plan is to keep each diagnostic message and control flow as it is and only re-key the codes, so that the codes name the source condition rather than the compiler stage. The invalid revision chain becomes SourceRootInvalid. The expected-hash check becomes SourceRevisionHashMismatch. It fires when ExpectedCurrentRevisionHash is not known or differs from the computed hash, so an unknown expected hash is also reported as a mismatch. That is acceptable because the comment there says the compiler is always bound to a concrete revision. The unsupported logical/physical contract check at the top becomes SourceRootUnsupported. I fold the closure failure into that same code as well. If values read from a supported-looking root still cannot build the immutable problem, the root is effectively outside the qualified v1 surface. I would rather not keep a compiler-internal "contract violation" bucket that callers cannot act on.

The remaining renames tighten wording to match what is actually checked. A requested intent whose match count is not exactly one becomes RoutingIntentAmbiguous. Duplicate was misleading, although the zero-match case probably returns earlier and is worth confirming. The approved-plan guard becomes ExistingApprovedRoutingPlan, which names the state rather than calling it unsupported. Both net-class payload findings become NetClassConstraintUnsupported: the definition shape one and the one where each artifact must bind exactly one routing input. The class-name disagreement across applicable constraints becomes NetClassConstraintAmbiguous. It stays keyed on the logical net id, since the ambiguity belongs to the net, not to one constraint. For project minimums, the EdgeClearanceMissing outcome maps to a code of the same name. Every other non-complete outcome maps to ProjectShapeUnsupported, matching the diagnostic about the five board-level minimums or invalid rule fields.

An alternative is to add the new codes next to the old ones and leave the old ones in place. That keeps two names for the same condition and leaves CompilationContractViolation ambiguous, so I prefer a clean rename.

The enum itself has to change to match: the new members added, and the retired ones removed if nothing else uses them. I still need to search the project for other references to ContractUnsupported, RoutingIntentDuplicate, ExistingRoutingPlanUnsupported, CompilationContractViolation, RevisionBindingInvalid, NetClassScopeUnsupported, NetClassNameAmbiguous, ProjectMinimumClearanceUnknown and ProjectRuleMissing. Any serialized form of the codes, such as a rejection document or stable string names, probably needs updating too, along with any existing test expectations.

Tests should pin one code per path. A tampered history yields SourceRootInvalid. A valid history with a wrong or unknown expected hash yields SourceRevisionHashMismatch, and the two must stay distinguishable. An unsupported root and a closure failure both yield SourceRootUnsupported. A non-unique intent yields RoutingIntentAmbiguous. An already approved plan yields ExistingApprovedRoutingPlan. A malformed net-class payload, or an artifact bound to zero or several inputs, yields NetClassConstraintUnsupported. Conflicting class names yield NetClassConstraintAmbiguous on the net id. A missing edge clearance yields EdgeClearanceMissing, while other incomplete project minimums yield ProjectShapeUnsupported.